The main menu has no way to reach the Google Play achievements, so players can't sign in or browse them from the game. The intermission screen also says nothing about which achievements the mission just earned. Both should be visible to players.

This file builds the UI prefabs in code. The main menu has three slot buttons, at heights 480 minus i times 120, and is registered as ui/MainMenu. The intermission window has labels for kills, gold and silver, with a Continue button at 180. MainMenuWindow will react to a button named "Achievements" by calling GameManager.S.OpenAndroidAchivements. IntermissionWindow will expect an achievments label and will fill it from ctx.g_missionAchievments, showing "none" when the list is empty. The prefabs therefore need those objects. A button under the lowest slot, at 100, doesn't collide with the slot buttons.

For the intermission, I'll add a label named "Achieved" at 260, below silver at 340. Continue moves down to 140 so it doesn't overlap the new label. The label name has to match what the tests read. The field name keeps the project's spelling, achievments. Tests should check that the intermission text reads "Achievements: ach_no_damage" after the first win. They should also check that tapping "Achievements" signs in only once.